The entity accessors in this file, and in sibling Velnefen classes, carry redundant casts. They route values through Object before the real cast and upcast MainManagerObject to UbiBaseObject before index lookups. This clutters generated-style code and hides intent. Remove the noise without changing behavior.

Today the Etablissement getter casts the result of GetPropertyValue to Object and then to IEtablissement. The contract lookup casts MainManagerObject to UbiBaseObject before it passes it to ContratExterneIndex.GetFirstThat. The same pattern shows up across the related classes: enum getters go through Object, and typed model casts are wrapped around World.*Model accessors. If GetPropertyValue already returns an object-compatible type, the detour through Object does nothing. Dropping it gives a plain reference cast with the same runtime check. The UbiBaseObject cast on MainManagerObject is probably an upcast the compiler can do implicitly, so removing it should not change which GetFirstThat overload is chosen. I still need to confirm that, because an explicit cast can steer overload resolution.

I leave the (Object) before the GetFirstThat result in place for now, since I haven't confirmed what that method's return type is. The enum getters in the sibling file lose their (Object) step as well. A direct cast from the boxed value should still unbox correctly, but only if EnumPropertyValue really returns object and not a type that would need conversion. That needs a look. Behaviour should stay identical. A build, plus a test that reads Etablissement and calls the contract lookup with a known and an unknown idContratExterne, pins that down.